When a Sage 50 supplier import fails before any supplier record is found or created, the "continue" error action crashes with a null reference instead of just logging the error and moving on. Under continue, such failures should log and skip cleanly, so a batch keeps importing.

In the catch block, the code logs the error through _sageWrap.LogError and then switches on _errAction. Under eTransformErrorActionContinue it calls supplier.Update() and then audits the record as inserted or updated based on isNew. The comment even says this path relies on supplier being non-null, but nothing enforces that. If the exception is thrown before the lookup or creation assigns supplier, the Update call dereferences null inside the handler, and that new exception escapes the catch. Continue then stops acting like continue.

I want a null check on supplier at the top of the continue case that breaks out. That way the error is still logged and nothing is saved or audited when there is no record. I'll also update the comment to say the save happens only when a supplier exists. Another file in the same Sage50 connector has a Skip case with the same supplier.Update() pattern, and it needs the same guard. A test should force an error before supplier is assigned, run it under continue, and check that the error is logged, no exception escapes, and no audit entry is written. A second test should confirm that a failure after a supplier exists still saves the record and audits it.